The login tests do not prove the two behaviours we most care about. The offline login test starts the title with no server at all, so it cannot tell whether offline mode really keeps the new user on the device or only works because nothing was listening. The saved-user test reloads local data directly, bypassing the login the title actually runs, so it would not catch a login that throws away a saved user and creates a fresh one. Both tests should exercise the real path and fail if either behaviour breaks.

Right now OfflineLoginCreatesUserAndGoesToTutorial calls StartTitle(2, null), logs in, and checks that the result is SUCCESS, that LocalUserData.IsUserDataCreated is true and that switching lands on bsSCENEID.TUTORIAL. Because no server URL is given, the test cannot tell an offline path that answers on the device apart from one that would have talked to a server if one had been there. I want a GameServer running and its BaseUrl handed to StartTitle, so that mode 2 has a real server it could reach and the test proves it chooses not to.

The check that the server was left alone is server.UserCount staying at 0 after login. On top of that I want proof that the device actually built a starting user, not just that the flag flipped: the gold wallet in UserParam.Data should equal LocalUserData.INIT_GOLD. That pins the offline path to the normal new-user setup. I will drop the user_id from the log in favour of gold and server user count, since user_id is probably something a server assigns and does not say much offline. The server goes in a using block so it is disposed even if an assertion fails, and the switch-to-tutorial check stays inside that block.

The second test, SavedUserIsLoadedAgain, saves local data, swaps in a fresh LocalUserData, then calls bs.Instance.LoadLocalUserData() itself. That tests the loader, not what the title does on the second launch. The risk I care about is the login step seeing what looks like a new device and overwriting the saved user. So after replacing the instance I will call Login() again, assert its Result is SUCCESS, and only then compare against the saved state. The test name should say that the user is not created anew.

Comparing user_id and Chara.Count cannot tell a reloaded user from a freshly created one, because a new user would probably get the same starting characters, and possibly the same name too. To make the saved user distinguishable I will spend gold before saving with UserParam.RemoveGold(200), then assert that the gold after the second login equals INIT_GOLD minus 200. A user recreated from scratch would be back at INIT_GOLD, so that assertion is the one that really catches a reset. I will keep the name check and compare Party.Count in place of Chara.Count. Party data is part of what a reload has to bring back, so it belongs with the gold and name checks. The log line changes to match: name, gold and party count before, then the result of the second login and the same fields after.

Some edge cases need a look. RemoveGold(200) assumes INIT_GOLD is at least 200, otherwise the method might clamp or refuse; I should check its behaviour and the constant. The Login() helper presumably also loads local data the way the title does. If it does not, the second call would be testing something else, so I should confirm that in the test class. Assert.NotSame(before, after) still holds, since UpdateInstance replaced the singleton before the second login. The IsUserDataCreated check on the fresh instance before logging in stays, which proves the later true value comes from the load.

Only this test file changes. The tests should pin down three things: offline login never creates a user on a live server, the device user starts with INIT_GOLD, and a later login keeps the spent-down gold.